In the StackElements model, the private field behind the public ElementsList property is named `_stackElements`. That name repeats the class name, so a reader cannot tell it is the element list the property exposes. The code that adds rows, removes elements, clears everything and recalculates heights all reads this field, and the mismatch makes that code harder to follow. I want the backing field named after the property it serves, with no change in behaviour: same add/remove/clear logic, same row limit, same size recalculation and same events.

Today the class `StackElements` keeps its elements in a private `ObservableCollection<Element> _stackElements`, and the public property `ElementsList` wraps it. The property getter returns the field. The setter returns early if the new value is the same object. Otherwise it unsubscribes collection events from the old field, assigns through `RaiseAndSetIfChanged`, subscribes to the new one and calls `RecalculationSizes`. The constructor subscribes to the initial field. `AddRowCommand` refuses to add once the count reaches 10, and `DeleteElement` notifies and detaches each element before clearing. `RemoveElement` and `RecalculationSizes` all work on the field directly, not through the property.

The problem is only readability. Inside a class called `StackElements`, a field called `_stackElements` looks like it refers to the whole object or to some nested stack. It does not obviously mean "the list behind ElementsList". I'll rename it to `_elementsList` so the field and property match. A related clarity rename is happening in the klemme generator, where `mr` becomes `mcol`, so this fits the same cleanup.

An alternative the code suggests is to drop the field and route everything through `ElementsList`. I'm not doing that. The setter has side effects: it swaps event subscriptions and recalculates sizes. Internal code in the constructor and commands deliberately touches the raw collection. Going through the property in the constructor, for example, would be wrong, because the setter's same-reference guard would skip subscribing. An auto-property with a private setter has the same risk. A plain rename keeps every semantic exactly as it is.

What has to change is every use of the field in this class. That covers the declaration, the getter, the setter (the guard, the unsubscribe, the `ref` argument and the resubscribe), the constructor subscription, the add command's count check and `Add`, the delete loop and `Clear`, `RemoveElement`, and the count, null check, sum and loop in `RecalculationSizes`. If any reference is missed, the build fails, so the compiler catches omissions. Because the `ref` passes through `RaiseAndSetIfChanged`, the property-changed notification still carries the name `ElementsList`, not the field name, so bindings are unaffected. Anything reaching the field by reflection or by a string would break, but that is unlikely for a private field and still needs a quick search.

No behaviour changes, so tests should confirm the existing behaviour survives. Adding rows should stop at 10 elements. Deleting should clear the list and raise `CollectionChanged` and `ElementsCleared`. Removing the last element should raise `CollectionChanged`. Assigning a new collection to `ElementsList` should resubscribe, so that later additions to the new collection trigger recalculation while changes to the old one do not.